The wave helpers that report channel count, sample count, length in seconds and volume range read the header through raw byte offsets and pointer casts into `scWaveFormat`. The loader's `fmt ` chunk read does the same. This works only while the struct's memory layout matches those numbers exactly. It is hard to read, hard to check, and will quietly return wrong values if the layout or pointer size changes. These functions should read the header through the struct's named fields and keep returning the same values they return today for mono and stereo, 8-bit and 16-bit data.

Right now `GetChannelCount`, `GetSampleCount`, `GetLengthSeconds` and `GetVolumeRange` cast `wave` to a byte pointer, add a constant, and reinterpret the result. Offset 22 is read as a ushort channel count and 24 as a uint sample rate. Offset 34 is the ushort bit depth, 44 is the sample data pointer, and 44 plus `sizeof(sbyte*)` is the int frame count. In the loader, the 16-byte `fmt ` body is read into `(byte*)wave + 20`. These numbers only work if they match the layout of `scWaveFormat` exactly. The frame count offset also moves with pointer size, and nothing ties it to the real field position. Whether 44 is even a correct pointer position on a 64-bit build depends on how the struct is packed, and I still need to check that.

The struct already has named members: `channels`, `samples_per_sec`, `bits_per_sample`, `data`, `frame_num`, and `format_tag` alongside `fmt_id` and `fmt_size`. Reading those directly says what the code means, and the compiler handles alignment. I could keep the offsets and wrap them in named constants or `Marshal.OffsetOf`, but that still duplicates the layout by hand for no gain. Field access is the simpler and more honest choice.

The arithmetic has to stay identical. In `GetLengthSeconds`, `frame_num` is cast to double before dividing, so a uint `samples_per_sec` is promoted to double and the division is still floating point. In `GetVolumeRange`, multiplying a double by `samples_per_sec` keeps the same rounding with `+ 0.5`. The mono fallback when `channels < 2`, the clamping of a negative `frameNum`, and the 16-bit versus 8-bit dispatch to `FindMinMax16` and `FindMinMax8` all keep their current logic.

The loader's `fread` into `&wave->format_tag` still depends on `format_tag`, `channels`, `samples_per_sec`, the byte-rate and block-align fields, and `bits_per_sample` being contiguous and exactly 16 bytes long. I should confirm the struct declaration guarantees that, probably through sequential or packed layout. A test should load known mono and stereo files at 8 and 16 bits and pin down the results of `GetChannelCount`, `GetSampleCount` and `GetLengthSeconds`. It should also check that `GetVolumeRange` min and max values match a hand-computed range, and that a start and length running past the frame count behaves as it does today.